The tray manager constructor names a local variable as if it were a class field (`m_oLicenseState`). This misleads anyone reading the constructor. Along with the other naming cleanups in the console code, give it a name that plainly marks it as a local, with behaviour left exactly as it is.

The private `VrsTrayManager` constructor creates a `LicenseState` object and keeps it only long enough to call `GetAboutBoxData`. It passes the installation type and `ToolkitManager.CondorSettings`, gets back a string array, and sets `ProductName` from the sixth entry. The variable carries the `m_` prefix, which in this codebase marks member fields. Readers may therefore assume the object is stored on the tray manager and reused elsewhere, when it lives only inside the constructor. This fits the nearby cleanups, which swap raw numbers for named constants and rename a string that was prefixed as a bool.

I only rename the local to `oLicenseState` and update its one use. I will still check whether the class declares a field called `m_oLicenseState`. If it does, the old local was shadowing it, and that field's own uses need separate review. The rename should not change which object the call reaches, because only the local is touched. A test should confirm that `ProductName` comes out the same for an empty and a non-empty sixth entry.